Importing recordings from a folder finds nothing because the import only looks for "*.hmi" files, while recordings are stored with the ".rec" extension. Importing from a folder should pick up the ".rec" recordings, newest first, so users can actually load the recordings they saved.

Right now ImportRecordingsFromFolder lists the folder with GetFiles("*.hmi"), sorts the matches by LastWriteTime descending and loads each one. A file that fails to load adds a null entry rather than being dropped. Because the search pattern names the wrong extension, a folder of ".rec" recordings yields an empty list. The fix is to switch the pattern to "*.rec" and update the doc comment to match. I'm leaving the ordering and the null-on-failure behaviour as they are, since callers probably rely on the first entry being the latest recording and on nulls marking files that failed.

I could accept both extensions, but I don't know that any ".hmi" recordings still need to be read, so I'd rather not widen the match on a guess. The export side and any file dialogs that name the extension still need a check so they all agree on ".rec". A test should put a few ".rec" files in a temp folder with different write times, plus a ".hmi" file, and check that only the ".rec" files come back, newest first. It should also check that a broken ".rec" file still gives a null entry.